The MQTT client tests only ever subscribe to one exact topic, so nothing shows that wildcard subscriptions work. A message published on a subtopic should reach the message delegate when the client is subscribed with a multi-level wildcard, and the delegate should report the full subtopic name. The tests should cover this so a regression in subscription handling is caught.

Right now ConnectAndWait always passes the test class's fixed `topic` to `MosquittoClient.mqtt_Connect`. Both PublishedMessageReachesTheDelegate and RetainedMessageIsClearedNotForwarded publish on that same exact topic. So the tests only confirm an exact match. They say nothing about whether the subscription string reaches the broker as given, or whether the delegate reports the concrete topic a message arrived on instead of the subscription filter. I want ConnectAndWait to take the subscription as a parameter. Each test then states what it subscribes to, which is clearer than a second helper or a class-level switch.

The publish test will subscribe to `topic + "/#"` and publish on `topic + "/news"`. It should expect the delegate to receive "topic/news hello mqtt". That expectation catches a client that echoes the filter back, and it also catches one that drops wildcard matches. The retained-message test keeps the exact topic, because the topic its clearing publish arrives on has to be compared against `topic + " "`. Disconnect still returns true once and then false. Other test files probably need small updates of their own, which I still need to check. Changes to the client code itself may be needed to pass the subscription through unchanged.